In the Word font dialog, the grow-font step wraps around. Stepping up from a size of 72 or more drops the size back to 8, which is surprising and destroys large sizes. Sizes at the top should stay put when stepped up. Sizes below 8 should still jump to 8.

The grow-font step reads model.CurrentFontSize. If the size is at least 8 and below 72, it adds 1. For anything else it sets the size to 8. That bare else treats sizes of 72 and above the same as sizes below 8, so a user at 72 who steps up lands at 8. I narrow the else to currentFontSize < 8. Sizes of 72 and up then fall through unchanged, and the existing refresh-only-if-changed check probably skips the view update for them. I prefer this to clamping to 72, because clamping would shrink a deliberately larger size such as 96. I also update the comment so it describes the new rule.

Tests should cover these points. Stepping up from 72 keeps 72. A size above 72 is left as it is. Stepping from 5.5 gives 8, stepping from 8 gives 9, and stepping from 71 gives 72. The shrink handler probably has its own wrap rule, which still needs a look.